The GUITexture blocks name their local instance `GUITextureTemp1`. The name reads like a throwaway temporary and breaks the usual camelCase convention for locals. I want these blocks to read cleanly and consistently, so the local should carry a plain, descriptive name. Behaviour must not change.

In `In()`, the block takes `GUITextureIn.Value` with `as GUITexture` and stores it in `GUITextureTemp1`. When that is null it sets `errorMessage` to "GUITexture Instance is NULL", fires "Error" and returns. Otherwise it calls `GetComponents` with the direct `(Type)` cast of `typeIn.Value`, stores the result and passes `typeIn` through to `typeOut`. The local's name is unclear and looks odd in PascalCase with a numeric suffix. I'm renaming it to `guiTexture`, which matches the camelCase style of the other members, and leaving the casts and control flow exactly as they are.

The sibling blocks use the same pattern: `GetComponent`, `GetComponentInChildren`, `GetScreenRect`, and `HitTest`, which uses a direct cast rather than `as`. They should get the same rename so the family stays consistent. The other changed files probably need a quick check that no stray `GUITextureTemp1` remains. This is a local rename with no behaviour change, so a successful compile is the main check. Existing tests for the null-input path to Error and the normal result path should still pass.